Several status-checking helpers in the interop module have short, meaningless names (hk, hv and ht), and the comments that explain status handling refer to them by those names. Every caller in the transactional layer (file and dictionary opens, transaction groups, start, commit and rollback) goes through hk, so anyone reading or debugging error handling has to dig into the module to learn what it does. I want these helpers to carry names that say what they do, with all callers and comments updated to match. Behaviour must stay exactly as it is.

Today hk has three overloads. hk(status) forwards with dupKey 0 and no throw on an invalid key. hk(status, throwExceptionOnInvalidKey) forwards with dupKey 0. hk(status, dupKey, throwExceptionOnInvalidKey) returns true for zero. For -99 or -98 it fetches the engine's abort text through tsio_get_abort_code and throws a DataException. Every other status it hands to hv. hv maps the status onto tsDataInterfaces.tsErrorCodes, falling back to UNKNOWN, and decides the rest: end-of-file gives false, an invalid key throws only when asked to, and anything else throws with its code. ht switches on fldDef->field_type and returns the managed type that GetFieldValue produces. The logic is fine. The problem is that none of these names tells a reader any of this.

I choose CheckTsioStatus for hk, InterpretStatus for hv and GetFieldDataType for ht. The code itself suggests a different move: fold hk into CheckStatus, since the two share the same bands and both end in hv. That does not work as an overload. CheckStatus(int, short, bool) already exists with exactly the same parameter list as the three-argument hk, so the two cannot share a name. Merging them into one method would be a behavioural refactor, not a rename. CheckTsioStatus keeps them apart and places hk beside CheckStatus, with its tie to the tsio abort code visible in the name. I am deliberately renaming only, with no logic changes.

Overload resolution has to come out the same after the rename. The transactional callers pass a short status and, except for the HandleError helper that forwards its own dupKey, a literal 0 for dupKey. The short widens to int, and the constant 0 converts to short, so CheckTsioStatus(status, 0, false) still binds to the three-argument overload. The two-argument form (int, bool) and the three-argument form (int, short, bool) stay distinct. Return-value marshalling attributes stay on each method exactly as they are.

Beyond the module, every hk call needs updating. That covers the HandleError helpers that take (status, dupKey, throw), (status, throw) and (status), the open paths for files and dictionaries, the close paths that say "Need the error checking, too", the TransactionGroup constructor and removal, and transaction start, commit and rollback. The field-definition code that fills buffer.DataType calls ht and must switch to GetFieldDataType. I also want to update its comment, which says the type is derived from the whole native definition rather than the buffer filled above. Several comments name hv or hk: the class summary about PreserveSig, the band explanation in CheckStatus with its -98, -97 and -100 examples, and the summary of hv itself. They should use the new names, or they will point at methods that no longer exist. A test comment that says nonzero statuses go to hv needs the same fix.

Module is internal, so callers should all live in the same assembly and its test project. Still, I need to search for any reflection or string-based lookups of "hk", "hv" or "ht", because the compiler would not catch those.

Tests should pin down that behaviour is unchanged. The existing assertions already check that CheckStatus(0) is true, that END_OF_FILE gives false, and that -97 throws a TSMarshalDataException with UNKNOWN. I would add matching direct checks on CheckTsioStatus: zero returns true, END_OF_FILE returns false, -97 throws with UNKNOWN, and the one- and two-argument overloads agree with the three-argument form when dupKey is 0.